When creating a file fails partway, the cleanup path links the newly created file master to the parent folder again instead of removing it from that folder. A failed create therefore leaves a dangling or duplicate association. The cleanup should undo the folder association for the created file so that a failed operation leaves the folder as it was before.

The cleanup block gets the connectivity services through GetServices(GetKnowledgeVaultContext()). When createFileMasterId is nonzero, it calls LinkFileToFolder with that master id and parentFolderId, and any System.Exception is swallowed with a return. That is the reverse of what cleanup should do. The block is meant to roll back a file that was created, but calling the link function again re-attaches the file rather than detaching it. The likely cause is that the unmanaged services layer has no remove-from-folder entry point declared here, so the link function was used in its place.

I will declare an unmanaged ServicesDeleteFileFromFolder with the same signature as LinkFileToFolder: the Services pointer and two longs. Those match what the call site already passes. It uses MethodImplOptions.Unmanaged together with PreserveSig. Then I will swap the call inside the guard. The zero-id guard and the catch-and-return stay as they are, so a failed removal still does not hide the original failure. How the native symbol is bound still needs a look, because the new declaration has no DllImport attribute. A test should force a create failure after the master id is assigned and check that the parent folder no longer lists the file.